Several identifiers in the GameScene code are clipped or misspelled, for example "Succ" for "Success" and "FadIn" for "FadeIn". They make the code harder to read and search. Give them full, correctly spelled names everywhere they are used. Gameplay behaviour must stay exactly the same.

This part of GameScene shows the success effect by moving SuccEffectPrefab to the ball position, keeping its z, and then activating it. Further on, FogFadInOutTimer adds Time.deltaTime, and once it reaches 5.0f it resets and calls UpdateFogTexture(0.5f). The logic is fine. The names are the problem: "Succ" and "FadIn" are easy to misread and hard to grep for, so I rename them to SuccessEffectPrefab and FogFadeInOutTimer. Those names probably match nearby identifiers such as ActiveFogTimer.

GameScene is a partial class, so these fields are declared in one file and used in others. The renames must reach every partial file: the field declarations, LoadSuccEffect and its caller, and HoleQuestSucc with its doc comment. Any leftover reference breaks the build. A compile check is the main test. After that, a quick play-through should still show the firecracker on success and refresh the fog every 5 seconds.